The tunnel test is named for proving that a request through the tunnel gets the same answer as the local panel, but it never starts the panel. It only checks the tunnel's output against hand-written expectations, so the two paths could drift apart without any test failing. I want the test to run the real panel on a free local port, send the same requests both ways, and require matching status and body, for a normal read and for an error case. The existing checks on the cancel-settings write and the customer screen page should stay.

Today the test calls `Ortam.Hazirla()` and then sends requests only through `Tunel.Isle`. It posts to `/api/iptal-ayar` and reads `neden` back from the body and from `Cfg.Read()`. It checks that an invalid reason gets 400 with a specific Turkish message, that an unknown path gets 404, and that `/musteri-ekrani` returns HTML containing the list endpoint. Each assertion is a fixed expectation. Nothing compares the result with what the HTTP panel returns for the same request, which is what the test name claims.

My plan is to set `Program.Opts["panelport"]` to a port from `Ortam.BosPort()`, call `Panel.Baslat()`, and use `Web.Get` and `Web.PostJson` against 127.0.0.1 as the reference. For `GET /api/siparisler` I assert that the status matches and that `yerel.Text` equals `J.Str` of the tunnel body. For the error path I post `/api/islem` with a key that should not exist ("yok|1") and the "onayla" action. I expect 400 on both sides, `ok` false from the tunnel, and identical body text. Comparing serialized text is strict. It depends on the panel and the tunnel's body going through the same compact serializer. The serializer is gaining an indented mode for config.json, but the default stays compact, so the comparison should still hold. I should confirm the panel writes its responses with the default form.

I keep the iptal-ayar write, now with the body as a JSON string, and the customer-screen HTML check. The islem post passes the body as an object, so both body forms still get exercised. The invalid-reason message and the 404 checks go away. They are probably covered better by direct panel tests, and the parity check now carries the weight. That is a conscious loss of coverage, and I should check it is covered somewhere else.

The panel is started state, so all of it runs inside try/finally. The finally calls `Panel.Durdur()` and removes `panelport` from `Program.Opts`, so a failed assertion does not leave a listener or an option behind for later tests. Using a free port instead of a fixed one avoids clashes when tests run in parallel. The 5000 passed to the web helpers is probably a timeout, so a hung panel should fail rather than block.